There is no way to put a chosen value into the save file the way an earlier run would have left it. Tests and setup code need to seed saved keys before a session starts, including keys that do not exist yet, without editing the XML by hand.

GameSession already reads saved values: it finds a node and returns its "value" attribute, falling back to "id" when there is no "value". Nothing writes to that file, though. So preparing a state such as "this key was saved with X" means hand-editing save_data.xml under dataPath. I want a small writer that mirrors the reader. It loads the document, selects the node with "//" plus the key, creates an element under the document root if the key is missing, sets "value", and saves. Writing "value" rather than "id" means the reader picks it up first.

The key goes straight into an XPath expression, so it has to be a plain element name. Doc.Load will throw if the file is absent, and I'm accepting that. A test should seed an existing key and a missing key, then check that the reader returns both values.